The trip filter in the day view area shows the zip panel and the address/location selection panel, and the scheduling control applies zip and location filtering there. Day view should not offer or apply these filters. The zip and location panels, and the filtering behind them, should stay limited to the Home, Schedule, BatchSchedule and BatchScriptStep areas as they are today, just without DayView. Otherwise the day view can hide trips by criteria it is not meant to use, and its filter shows controls that do not belong there.

Right now `DayView` is named in three places. In the method that receives the area and stores it in `_appArea`, it is one of the areas that keep `gridZipStuff` visible. It is also one of the areas that set `gridAddressSelectStuff` to Visible. Further down, when `isSchControl` is true, `DayView` sits with `Schedule` and `BatchSchedule` in the condition that guards the zip and location filtering. So a day view filter both shows these controls and applies them to the trip list.

The fix is to take `DayView` out of all three conditions, so the UI and the filtering stay in step. Hiding only the panels would not be enough. The filter would still apply any zip or location values held in `tfHolder` to day view trips, and the user would have no visible way to see or clear them. Dropping it from only the filter condition would leave dead controls on screen. The comments above both spots list the areas by name, so they have to lose "DayView" / "day view" too, or they will disagree with the code. The note that the location panel leaves out `BatchScriptStep` still holds as written.

There is an edge case I need to check. The guarded block inside `isSchControl` does more than zip and location work. It also contains the funding-source check, where id 0 always passes and otherwise the trip's own or payee funding source must match. With `DayView` out of that condition, day view trips also skip that check. I need to confirm this is acceptable for day view, or that funding filtering for day view happens somewhere else. The same goes for the batch-schedule rule that keeps run-assigned and canceled trips, although that one only ever applied to `BatchSchedule`.

A test should initialize the filter control with `DayView` and assert that `gridZipStuff` and `gridAddressSelectStuff` are both collapsed. It should also run the scheduling-control filter for `DayView` with zip and location selections set and assert that no trips are removed by them. The same test should check that `Schedule` and `BatchSchedule` still show both panels and still filter, and that `BatchScriptStep` still shows the zip panel but not the location panel.